Many Qualcomm decoder message classes, QualcommGprsGrrState among them, have no constructor taking a message identity and a data frame. CreateMessage needs exactly that constructor to build them. Every affected class should get one that passes both arguments to its base class, so these messages can be instantiated and decoded again.

QualcommGprsGrrState derives from QualcommGsmLogrecordMessage and has a static IdentifyMessage method used by identification. It declares no constructor of its own, but CreateMessage expects one taking a MessageIdentity and a Frame. Without it the class is never constructed properly. The same gap appears across many sibling classes on different bases, such as the LTE, WCDMA and CDMA log records and the diagnostics request and response messages, so this is a systematic fix. I add a protected constructor with that signature that just chains to base(identity, data). I keep it protected to match how the identification path is meant to reach it, and I write it with fully qualified type names so it compiles without depending on the file's imports.

In this file the BusinessDomain and ExceptionHandling using directives appear unused, so I drop them, though I still need to check that no part of the partial class here relies on them. Each base class probably already exposes a matching constructor, but I should confirm that for every base involved. A test should build each affected message through CreateMessage from a sample frame and check that its identity and data are set.